On Linux under Mono, clicking a news card does nothing. Clicking the author's name on a card does nothing, and neither do the links on the splash screen. Mono does not hand the URL to the desktop's browser. These clicks should open the article, the author's page or the link's address in the browser, and a test should prove that they do.

Both the news card's OpenInBrowser and the splash's click handler pass the bare URL to Process.Start. On Windows that opens the URL in the default browser. On Linux, Mono does not forward it to any browser, so the click is silently lost. On Unix I will start xdg-open with the URL and keep the plain Process.Start path elsewhere. The card still filters out anything that is not an absolute http or https URL before it opens anything.

To test this without a real browser, the test helper puts a fake xdg-open first on PATH. The fake writes its argument to a log file by way of a temp file and a move, and the helper waits until the log exists. For the card, the test has to pin down both targets. A click on the author's name must open AuthorLink. A click elsewhere, such as at (2,2), must open Href. The name's rectangle is only known after a paint, so I refresh the card first and then read _aNameRect. I move the mouse over each spot before clicking, because the card probably decides what a click opens from the hover state.